A modal button built only from its type answers nothing: its Value stays null unless the caller passes one. So an Ok, Yes or Accept button does not answer true, and a Cancel, No or Fail button does not answer false. Every caller has to repeat that mapping. Buttons should answer according to their type by default. Retry, Close and an explicitly given value should still behave as they do now.

Today ModalButton takes a type and an optional bool? value, and Value is just that argument. When the value is left out, Value is null whatever the type is. That means code reading the modal's result cannot tell an Ok from a Cancel by Value alone unless every construction site passed true or false by hand. The fix belongs in the constructor default. If value is null, I fall back to a switch on the type: Accept, Ok and Yes give true; Cancel, No and Fail give false; anything else stays null. Using null-coalescing keeps an explicit value winning, so existing callers that pass one are unaffected. One edge case remains: with a nullable parameter, passing null explicitly now falls through to the type default. I think that is acceptable.

For the test, I want every member of ModalButtonTypes mapped in one dictionary comparison. That pins down the whole table, including Retry and Close staying null, and any newly added enum value will make it fail until someone decides its answer. A second check confirms that an explicit value overrides the default, using Retry with true.